The Taobao API wrapper has a misspelled public property on the TaoBaoKe model, Strat_price, backed by _strat_price. Callers that set a starting price for commission-item searches have to use this typo, which is confusing and easy to get wrong. Please rename it to Start_price, and fix any callers. While in these classes, clear up other naming that makes the request code hard to read. Also review the field lists sent for item detail and single-item lookups: they ask for seller_cids, which looks like the wrong field for seller credit data. The search results and returned data should otherwise stay the same.

The TaoBaoKe class holds search criteria: start and end price, start and end credit, commission bounds, and similar fields. The two GetItemsGet overloads that take an appKey and appSecret copy those values onto the request. The start price is stored in _strat_price and exposed as Strat_price, while its neighbours are spelled _start_credit and _start_commissionRate. req.StartPrice = model.Strat_price appears in both overloads. The mismatch is just a typo, but it is on a public property, so every caller that builds a search model has to repeat it.

I will rename the field to _start_price and the property to Start_price, then update both assignments to req.StartPrice. I thought about keeping Strat_price as an extra forwarding property so existing callers keep compiling. I am not doing that. It would keep the typo alive in IntelliSense and invite new uses. The callers are in the same project, so the compiler will list every place that still refers to the old name, and I can fix each one. I still need to search the rest of the project, especially the pages that build a TaoBaoKe model for searches, and move them to Start_price.

Each public wrapper here follows the same pattern. GetItemsConvert, GetItemsDetail, both GetItemsGet overloads and GetShopConvert all call Utility.AppKeyCount(). When the count is 0, they make one call with the configured app_key and app_secret inside a try/catch that returns null on failure. Otherwise they loop over the keys. The holder variable is named flag, which suggests a boolean even though it holds an XmlNode or a DataSet. I will rename it to result. In the request methods, the parsed XmlDocument is named xmlRcsp, which is unclear; xmlResp says what it is. These are local renames only. For each method I need to check that every read and write, including inside the per-key loop, uses the new name, or the build will fail. The same pattern exists in the product, item-category and shop wrapper classes, so I will rename there as well to keep the code consistent.

The one change that affects what is sent over the wire is the Fields string. Both the detail request and the single-item product request ask for seller_cids in the position next to props. The intent is almost certainly seller credit, and the detail list already asks for seller_credit_score. I will switch it to seller_credit in both places. Code that reads seller_cids from the returned node would then get nothing, so I need to search for consumers of that element before relying on this.

Edge cases mostly come down to keeping behaviour unchanged. The count overload still parses //total_results, falls back to 0 when that fails, and caps the result at 4000. The null-on-exception path for a single key stays as it is. Utility.GetDataSet still receives "taobaoke_items" and the loaded document. XmlResolver remains null on every document, and I am not touching that.

A test should set Start_price on a TaoBaoKe model and confirm the value reaches req.StartPrice in both GetItemsGet overloads. It should also confirm that End_price and Start_credit still pass through unchanged. A parsing check on a canned response should confirm that count is still capped at 4000 and defaults to 0 when total_results is missing. Finally, a test should assert that the detail and product Fields strings include seller_credit and no longer include seller_cids.